Plain `Json(...)` calls in our controller base class, such as `Json(new { Succeed = false, Error = error })`, no longer reach MVC's own `Controller.Json`. They bind to our typed `{ Succeed }` reply helpers instead, so response shapes change quietly. Untyped calls should serialize the object as given, and typed replies should still work when their type arguments are written out.

The base class has generic helpers such as `Json<TSucceed>(TSucceed succeed)` that build the `{ Succeed }` reply for JsonSucced/JsonNotSucced. When a caller writes `Json(someObject)` with no type arguments, the compiler infers `TSucceed` from the argument. That gives an identity conversion, which beats the conversion to `object` that `Controller.Json(object?)` needs. So every untyped call, including the anonymous-object returns inside this class, probably goes through the typed path and gets wrapped or reshaped. A two-argument generic overload may have the same effect on `Json(data, settings)`; I still need to check which typed overloads follow.

I could rename the typed helpers, but that breaks every existing typed caller. I could cast to `object` at each call site, but that is easy to forget. Instead I re-expose both `Json` signatures as `new` members that forward to `base.Json` and mark them with `OverloadResolutionPriority(1)`, so calls without type arguments pick them first. Calls that spell out type arguments still resolve only to the generic helpers. The attribute needs a compiler and framework that honour it, so the project's language version and target probably have to change too. Tests should check three things: an anonymous object comes out unchanged, JsonNotSucced keeps its `Succeed`/`Error` shape, and an explicit `Json<bool>(true)` still returns the typed reply.